In the leaf-spawning code of Trailer_ParkTables, the local variables are named as if they hold leaves (`leafId`, `freeLeaves`), but they actually hold indices into `_leafPoints`, the spawn points. This misleads anyone reading or changing the spawn logic. Rename them so they plainly describe spawn point indices, with spawning behaviour left exactly as it is.

The leaf setup picks a random `amount` between half of `_leafPoints.Length` and the full length, exclusive at the top. It fills a list with every point index, then for each leaf draws a random entry from that list, instantiates `_leaf_Prefab`, places it at `_leafPoints[index].position`, and removes the index so no two leaves share a point. The values in the list are point indices, not leaves. Yet the list is called `freeLeaves` and the drawn value `leafId`. That reads as if we are tracking leaf objects, which is easy to confuse with the `_leaves` array indexed by `c`.

I'll rename them to `pointId` and `freePointIds` wherever they are used: the declaration, the fill loop, the random pick, the `Set` call, the `Remove`, and the final null assignment. This is a pure rename of method-local variables, so nothing outside the method can depend on these names and no behaviour changes. The existing comment about the shrinking free list already describes point-based picking, so it still fits. A test only needs to confirm that spawned leaves still land on distinct spawn points.